In the absolute-move routine that calls IsMoveStopThreadSafe, the out value from the wait sits in a local called only `b`. Readers can't tell what that value means or why a true value makes the method return early. The local should get a name that says what it means, with no change in behaviour. The same kind of vague local names appear in the sibling motion wrappers and should be renamed there too.

Right now the method declares `bool b = false`, passes it as the out argument to IsMoveStopThreadSafe, and returns `result` in two cases: when the wait returns false, and when `b` comes back true. The existing comment only says that a true out value also makes the call report false. It doesn't say what that value stands for. The sibling wrappers treat their out flag the same way and call it `flag`. In both cases the flag probably reports that the move was cancelled, for example through the EMG or pause state passed to the wait. I'll still check what IsMoveStopThreadSafe actually sets before I commit to the name `isCancel`.

This is a pure rename. The same local gets the new name in three places: the declaration, the out argument and the early-return check. Control flow, the timeout, the 500 argument and the trailing false all stay as they are. I'm choosing a rename over restructuring the two early returns into one so that it's clear nothing changes. The other motion wrappers get the same rename so the naming is consistent across them. Because no behaviour changes, the existing tests should pass without edits. A regression check would confirm that a cancelled wait still returns `result`.